Every print-form class hard-codes the print library name "VeldariaPrn22.dll" wherever it builds a draw class. That string is repeated dozens of times across many files. Pointing the forms at a different print DLL means hunting down every copy, and missing one leaves a form drawing with the wrong library. The name should be defined once so all forms stay consistent.

Today each SetSelectedItems overload passes the literal "VeldariaPrn22.dll" to a draw-class constructor. In this file that means DrawHAITOU, built three times: in the single-item overload, inside the loop that hands each new instance to SetDrawClass with i by ref, and in the else branch that prints one form for ViewIndex 1. Other form classes repeat the same pattern, including DrawSHUYOU_1, DrawKGENBO, DrawHOUSYU, DrawTAISYK, DrawSIYORY, DrawGOTRAN1, DrawASSENN and DrawHIKYJU. I'll add one shared constant, Program.PRINTDLL, and replace every literal with it. I considered a per-form or base-class property instead, but nothing in these forms suggests they ever need different DLLs. A program-wide constant is the smallest change that gets rid of the duplication.

The constant must keep the exact same value, so behaviour doesn't change. The ID arguments also stay as they are; this file still passes base.ID + "_1". After the edit I should search the whole project for any remaining "VeldariaPrn22.dll" literal. A quick check that each draw class receives the value of Program.PRINTDLL would catch a missed or mistyped site.